The online test start has no real Facebook side on the server. The FacebookGift_GetReceived event always returns an empty list, and the raid's social board holds only the player. A connected player should see Facebook friends among the world's players and receive, send and claim gifts. That would let the Facebook flows be exercised end to end instead of only failing at log-in.

This leaderboards-and-profiles file currently answers FacebookGift_GetReceived with an empty "received" list, on the grounds that nobody logs in to Facebook. That stub is the only Facebook piece here. Once Facebook connect works, gifts need a real store. The world's players with a "facebookId" become friends, the first friend has sent a gift, and send and claim events are added. All of that belongs together rather than spread across the board and profile code. So I'm moving the gift handler into a Facebook-focused partial of Server and deleting the stub here. If I left it, GSServer.Handle would register the event twice, and which handler wins would depend on module initializer order. I also need to update this file's header comment so it stops listing Facebook gifts.

Clans, country board and Profile_GetPublic stay as they are. The raid social board changes elsewhere, in the raid file, to include the friends. Tests should pin a connected session listing the friend on the friends' board, a sent gift kept by the server, and the friend's gacha token being claimable. The first-session test should stop expecting the Facebook error popup.